When a party member has a skill aimed (its cast button pressed, skill and target picked) and the player taps a tile that has no one on it, the stage currently goes ahead and casts the skill at that empty tile. The tap should cast nothing and leave the turn intact, so ending the turn still hands over normally.

In HandleInputState, the ActionPhase.Cast branch calls Action(inputTile) and returns true for any tile the input hands it, whether or not a character stands there. So a stray tap on an empty tile while aiming fires the skill at nothing and treats the input as handled. I want the Cast branch to check inputTile.character first. When it is null, I call owner.ReturnTargetOnAction() to undo the aimed target and return false, so the tap counts as not handled. I don't want a guard elsewhere, such as in the input layer, because only the Cast phase should ignore empty tiles. I haven't checked what ReturnTargetOnAction does beyond its name. I should also still look at how a false return is handled upstream.

The test starts a battle from the lobby and presses CastButton1 once, then waits until the member is in the Cast phase inside HandleInputState. It passes GameStage.HandleInput a map tile at 2,2,2 that nobody stands on. Then it presses uiEndTurnButton and runs until turn 1 comes back to Player0. It asserts that the monster's AP has not changed and that no exception was raised. That covers both points: nothing gets cast, and the turn still passes.